The key-prefix lookup in MapRuleTemplate1Table builds its search string in a local named Key. That name reads like the row's own Key property, and the loop uses d.Key right beside it. Rename the local so the prefix-match logic reads clearly, with identical lookup results.

The lookup first calls Dic() to fill msData. It then concatenates each element of keys with a trailing ":" into a local string called Key. Finally it keeps every entry whose d.Key.ToString() plus ":" starts with that string. The local being named Key, capitalised like a property, sits right beside d.Key in the comparison, so a reader can easily take the two for the same thing. What the local actually holds is a prefix to match against, so I am renaming it to prefix in both the building loop and the StartsWith call.

This is purely a rename. Behaviour stays as it is. A null element in keys still throws when ToString is called on it. The trailing ":" on both sides still keeps a partial key part from matching. An empty keys array still yields an empty prefix, which matches every entry. Sibling tables get similar tidying, for example some becoming item in MapRuleTemplateNormal. A test should show that the same keys return the same rows as before.